When the RTU answers a bulk transfer request with status 1 ("command not supported"), the Write and ReadStart replies report it as Progress, not as an error. Callers then read the failure as progress. The status should be reported as an unsupported-command error.

Right now Write.OnResponse and ReadStart.OnResponse take any non-zero RTU status and cast it straight to Result.ErrorCode. The comments say the two numbering schemes must agree, and for status 1 they do not. In Result.ErrorCode, 1 means Progress, so a "command not supported" reply turns into a Progress result. That is the opposite of what the RTU meant. Every other status can keep the plain cast. Only Definitions.Error.CmdNotSupported needs mapping, to Result.ErrorCode.UnsupportedCommand.

I'll call the shared StatusCode helper on the bulk-transfer base request here, as ReadStop, Read, WriteStart and WriteStop now do. That beats writing an inline special case at each call site, because the rule then lives in one place. Renumbering the enum would also fix it, but it would break existing consumers. A test should give each handler status 1 and expect UnsupportedCommand, not Progress. It should also give another non-zero status and check that it still passes through unchanged.